A stored analytics record that cannot be decoded currently ends the whole send run, so the records after it never reach the server. Such a record should be passed over and left in the database, the way a rejected one is, while the run continues with the rest.

Right now the send loop in the background task catches every exception and just calls OnTaskComplete. If one row in ProductTinCanInformation holds something like '{not json', decoding it throws and the run stops. The same thing probably happens on every later run, so the rows behind it never get sent. I want to split the failures by cause. A WebException with no Response means the server can't be reached, so ending the run and waiting for the next one is still right. Any other failure belongs to that one record: a decode error, or a refusal that came with a response. For those I close the response if there is one, drop the record from _objTransactions without deleting its row, and call SendTransactionData for the next record. Closing the response matters so that refusals don't leave connections open.

In the test, I add an undecodable row next to the existing rejected "null" row and the valid one. The test should confirm that the valid record is still sent and that the undecodable row is still stored afterwards. The finally block also has to delete all three IDs.